The project still uses the old root namespace `Alsatix` everywhere, and it is being renamed to `Omniace`. The user control that draws the Y-T graph still declares itself under `Alsatix.UserControls`. It also imports `Alsatix.Modules`, `Alsatix.Models` and `Alsatix.Winui`, and fully qualifies `Alsatix.ViewModels.MainPageViewModel` in several places. Once the rest of the solution moves to `Omniace`, this control must follow or the build breaks. Its behaviour must not change: replay and monitor handling and the Time, Date and Point X-axis labels should all draw exactly as before.

This control draws the Y-T graph. It lives in `Alsatix.UserControls` and pulls in `Alsatix.Modules`, `Alsatix.Models` and `Alsatix.Winui` through using directives. It also refers to the main page view model by its full name in many places. It checks `ViewModel.GUIDisplayState` against `Alsatix.ViewModels.MainPageViewModel.GUIDisplayStateEnum.Replay` to pick `RA3100ForSaisei`, and against `.Monitor` to work out the left margin of the X scale. The three X-axis scale methods, `DrawFrameXAxisScale`, `DrawFrameXAxisScale2` and `DrawManualXAxisScale`, each take an `Alsatix.ViewModels.MainPageViewModel.XAxisNotationEnum`. Each one switches on Time, Date and Point and calls the static `GetXAxisScaleString` overloads through that same qualified path.

The need is purely organisational. The root namespace is moving from `Alsatix` to `Omniace` across the project. Sibling files such as `MainPageViewModel`, `YTCursorManager`, `UctlYt` and the channel-setting controls and view models are moving their namespace and usings the same way. Once `MainPageViewModel` sits in `Omniace.ViewModels`, every `Alsatix.ViewModels...` reference here stops resolving. The old `using` lines would then name namespaces that no longer exist.

I will keep the edit mechanical. Every `Alsatix` token becomes `Omniace`, and the fully qualified references keep their qualified shape. I could tidy this file instead, for example by adding `using static Omniace.ViewModels.MainPageViewModel;` the way other files do and shortening the enum and method references. That would mix a cleanup into a rename, make the change harder to review, and could bring in name clashes with the imported static members. A one-for-one token swap leaves every comparison, switch case and `GetXAxisScaleString` argument list unchanged. That includes `dateTimeOffsetSamplePoints`, `RecordStartDateTime` and `DisplayRateX_Den`.

This is a partial user control, so its namespace has to match whatever the markup side declares. The XAML `x:Class` and any `xmlns` pointing at `using:Alsatix...` probably need the same rename, or the generated partial will land in a different namespace. That still needs a look, and so do a few other places where the name can hide:
- string-based type names, such as resource keys or reflection lookups;
- the project's default or root namespace setting;
- `Omniace.Winui`, which this file imports and which has to exist after the rename elsewhere.

A global search for "Alsatix" after the edit will show any references that were missed.

The edge cases are mostly about partial coverage. If some file still says `Alsatix.ViewModels`, the compiler will say so. If a half-renamed state lets two namespaces coexist, types could be silently duplicated, so I want none left. The Japanese comments and the `populus` alias for `System.Collections.ObjectModel` are untouched, and so is the `ENABLE_TXL_DRAW` define.

For verification, the build itself is the main check: a clean compile with no `Alsatix` left in source or markup. After that, I would run the graph in Monitor and Replay states and switch the X-axis notation through Time, Date and Point. Both the fixed-origin scale and the zoomed or manual scale should render the same labels at the same positions as before. The Replay path should still read `RA3100ForSaisei`.